The filesystem detection code is cluttered with redundant casts, such as the explicit cast on the MFT buffer size in the NTFS check and casts on literal offsets in the FAT boot sector validation. This noise hides the real types. The code should read cleanly while behaving exactly as before.

The NTFS check reads the first MFT record through LinearSpace.ReadData, passing __TmpMFTBuffer.Size wrapped in a (uint) cast. It then looks for a "$MFT" file name in the parsed entry. The cast is probably redundant, because Size likely already has the type ReadData expects. A redundant explicit cast is worse than noise: if the types ever drift apart, it silently narrows or converts instead of letting the compiler complain. So I drop it rather than keep it "for explicitness." Before doing that, I need to confirm the declared type of Size and of ReadData's length parameter. If they do not match, the build error is the signal I want, not something to paper over.

The FAT validator has the same pattern. It wraps hex literal offsets like 0x1FE and 0x10 in (int) for Marshal.ReadInt16 and ReadByte, but those literals are already int. CheckBootSignature also stores its result in a temporary only to return it, so it can return the expression directly. None of this should change behaviour. The project should still build, NTFS partitions should still be recognised by the "$MFT" name, and FAT boot sectors should still be accepted or rejected on the same signature and geometry checks.